The vendor tests should cover only the rule that game data is read as JSON through JsonFx. The test asserting that an InAppPurchasing purchase ends unpaid without a failed-purchase flag should go, and the file's header comment should stop describing billing.

Today VendorTests holds two facts. One loads tips through JsonFx and checks that each has a title and a message. The other, InAppPurchaseEndsUnpaid, builds a BackendProduct for "gems_small", calls InAppPurchasing().Purchase, and asserts three things: a response arrives, its PurchaseError is not None, and InAppPurchaseFailureHelper reports no failure state. The header comment names both rules. I do not want the suite to pin how purchasing behaves, so I am dropping that fact and trimming the comment to the JSON rule alone.

The JSON test and its assertions stay exactly as they are. After the edit, the file probably no longer uses some of the purchase types it referenced, so the using lines are worth a quick look. Nothing else in this file relied on the purchase test. Other test files are being pared down alongside this one, so the suite as a whole should still build and run green.